Every place that assembles a log line, SQL text or error summary with SchemaXmlBuilder calls its append method under the name cV. That name tells a reader nothing. A chain like sb.cV(" ").cV(...) only reads as string building once you go and look the method up. This pattern runs through connection open and close, the schema queries, the cache queries, CREATE TABLE generation and paging logs. I want every such call site to use a name that clearly means "append", so the code reads like ordinary builder usage. The produced text must stay exactly the same.

SchemaXmlBuilder works as a string builder across this code. Callers create one, append fragments, sometimes check length through G() to decide whether a separator is needed, and then call ToString() to get a log message or SQL statement. The append operation is named cV, and its meaning is unclear from the name. In this file it appears when the connection open message is built, including the optional edition suffix. It appears in the "Executed ... schema query" / "Success: {0} results ({1} ms)." / "Error: {0}" sequences in GetColumns, GetIndexes, GetProcedureParameters, FetchTables, FetchViews and FetchProcedures. It is also used in Connect and Disconnect, and when joining key=value pairs with ';'.

Nothing behaves wrongly at runtime. The need is about readability and about avoiding mistakes. Code such as result.cV(";") followed by result.cV(StringHelper.sQ(...)) hides what it does. A reader has to confirm that cV returns the builder itself, which it must, given the chaining, before trusting the separator logic. Renaming the method to Append matches the System.Text.StringBuilder convention every C# reader already knows. The chained forms like sb.Append(" ").Append(...) then read naturally.

I am renaming the member itself rather than adding an Append wrapper that forwards to cV, because the point is to get rid of the unclear name entirely. Keeping both would leave two spellings of one operation in use. The same reasoning argues against replacing SchemaXmlBuilder with StringBuilder here. The other call sites also pass non-string arguments, like the elapsed-time long in the cache count log and (rowCount + 1) in the row error text. One site passes another builder, the keys builder in CREATE TABLE generation. Swapping the type could change overload resolution or formatting, which is more than a rename should risk. I am leaving G() and the other unclear names alone for now so this change stays narrow.

The rename has to reach every overload of cV on SchemaXmlBuilder: string, long/int, and the builder-typed one used for PRIMARY KEY. Each overload must keep returning the same instance, because code such as SchemaXmlBuilder builder = log.Append(" ") relies on that return value. All call sites have to move together, or the build breaks. That covers this connection class, the cache query helpers, the row-caching loop that collects errors, the command logging and CREATE TABLE code, and the page and query logging. Other files probably call cV as well, so I need a project-wide search, including any derived types or interfaces that might declare the method.

Edge cases come down to output staying byte-identical. The ';' join must still add the separator only when result.G() > 0, so there is no leading or trailing separator. The edition text is still added only when the edition is not null or empty. Connect and Disconnect keep their slightly odd spacing: "Executed connect: " followed directly by "Success: (...)". Disconnect still logs a failure and returns without throwing. None of the strings, log levels, or control flow around these calls change.

A test should pin the builder's contract under the new name. Append must return the same instance so chaining works, and the string, numeric and builder overloads must concatenate exactly as before. A few formatted outputs should be checked too: the ';'-joined connection string with no stray separators, the parameter log form name='value' with NULL for null values, and a CREATE TABLE string with its trailing "))" when keys exist and ")" when none do. Beyond that, a clean compile across the whole project is the main check that no cV call is left behind.